When traffic is positioned, the random pick among valid empty gaps never selects the last valid gap unless it is the only one. Placement should be able to choose any valid gap with equal chance, so traffic spreads across all available spots.

In TrafficManager, SelectedExtent comes from EmptyExtents.ElementAt with an index from UnityEngine.Random.Range(0, ValidExtnetsCount-1). The integer overload of Random.Range excludes its max, so the possible indices run from 0 to count minus 2. The last valid extent is therefore unreachable whenever there are two or more. It is chosen only when the count is 1, because Range(0,0) returns 0. That off-by-one is the whole bug. It skews placement away from one gap and, with exactly two gaps, always picks the first.

The fix is to pass ValidExtnetsCount itself as the max, which yields 0 through count minus 1 and covers every valid gap. When the count is 1 the result is still 0, unchanged. If the count is 0, Range(0,0) returns 0 and ElementAt can throw ArgumentOutOfRangeException. The existing catch logs that, so the empty case behaves as before. I also want to check that ValidExtnetsCount really matches the number of items in EmptyExtents. A test should show that with several gaps every index, including the last, gets selected.